Firmware or config downloads to XPort Pro devices do not reliably run one at a time. The lock that Download uses is static, but every new config manager replaces it. Two instances can therefore upload at the same moment. Download also leaves the source file stream and the WebClient open whenever a read fails or the upload throws. The file can then stay locked for later attempts. Downloads should be serialized across all instances, and both resources should be released on every path, error or not.

Right now m_Lock is declared static and starts out null, and the constructor assigns it a new Object. Whatever download is in progress holds a lock on the old object. Any instance built after that swaps in a fresh one, so a second Download locks on something no one else holds and runs in parallel. The field comment even says so. The fix is to create the static object exactly once, at declaration, mark it readonly, and drop the assignment from the constructor. I keep it static and do not make it per-instance: the goal is one download at a time across every instance, and a per-instance lock would only serialize calls on the same object.

In Download, the FileStream is closed by hand only after a successful read. Both the short-read exception and any exception thrown by Read skip F.Close(), which leaves the handle open until finalization. I wrap the stream in a using block and keep the short-read check inside it, so the exception still aborts before anything is sent and the file is released anyway. The byte array has to be declared outside the block because the upload uses it later. WebClient is disposable and is never disposed today, so UploadData goes into a using block as well, with B2 declared ahead of it.

The companion query code also changes. It now sets the received flag even when no EventResult handler is attached, and it derives its poll count from the receive timeout. Together these make the overall download path behave predictably. A test should construct two instances and start Download on both, then check that the uploads never overlap. It should also check that after a short read or a failed upload, the source file can be opened again right away.